The survey search screen shows its record count as "Total Meeting : n", both after a date-range search and while the search box is filtering. The label looks copied from the meeting screen and misleads users, so it should read "Total Survey : n" in both places.

This activity fills lv_visit with survey records and sets tv_total in two places. One is the path that shows _list_current, the filtered subset. The other is the path that fetches for the date range, fills _list_all and sets the label right after the "No Record Found." toast check. Both write "Total Meeting : " followed by the count. The screen probably began as a copy of the meeting search, and the prefix was never changed. The count itself is correct, so only the literal needs to change.

I will change the prefix in both places so the label agrees whether or not a filter is active. A shared search base class built from a _title ("Total Agent : n") would remove this kind of copy slip, but moving this screen onto it is a bigger change. That is probably separate work. For now a plain text change is enough. A test should open the survey search and check that "Total Survey : " appears with the right count, both after a search and after typing in the search box. It should also check that "Meeting" no longer appears.